In the battle hit detection loop, the enemy's position is held in a local variable named `temp`. That name hides what the value is and makes the rectangle-versus-radius overlap test harder to read and check. The variable should be renamed to say what it holds, and behaviour must not change.

The loop takes each enemy and copies `enemy.Position` into a `Vector2` called `temp`. It reads `enemy.Radius` into `r` and counts the enemy as hit when its x lies strictly between `rect.xMin - r` and `rect.xMax + r` and its y lies strictly between `rect.yMin - r` and `rect.yMax + r`. On a hit it calls `OnHit` with a push direction built from `enemy.Position - center`. The logic is fine. The trouble is that `temp` says nothing, so a reader has to look back to learn it is the enemy's center and that the test inflates the rect by the radius.

I will rename the local to `enemyCenter` and leave each comparison and the `OnHit` call exactly as they are. I could also rewrite the push direction to use the local, but I'll leave it alone so behaviour stays identical. The variable is local, so nothing outside this method needs to change. Existing hit tests should still pass, including enemies exactly on the inflated edge, which must still count as misses.